The repeated fields on several config transfer objects, such as `extensions`, `uiDetailAnimations`, `maxInHomeCanvas`, `maxPerSquadYard`, `perks` and `donationRewards`, are now arrays instead of `List<T>`. The custom protobuf serializers still treat these members as lists, so they no longer fit the model. The serializers need to read and write the array-typed members while keeping the wire format unchanged. Data written before the switch must still load, and data written after it must still be readable by other consumers. Null and empty collections should behave as they do today.

Today each hand-written `Write` method copies the member into a local `List<T>` and, when it is not null, walks it with a `List<T>.Enumerator`. Each element gets its own field header, and for message types a length-prefixed sub-item. The read side does the reverse. For each repeated field case it creates the object if needed, takes the current list, or a fresh one when it is null, and keeps adding entries while `TryReadFieldHeader` returns the same field number. For the two int fields it accepts both packed and unpacked encodings. Everything here assumes the members are `List<T>`. Now that the members are arrays, those assignments no longer type-check.

Read-side appending also relies on list semantics. Adding to the list the object already holds mutates the object directly. An array cannot grow in place. So once I copy the array into a working list and append to it, I must assign the result back to the member. Without that, whatever was decoded is simply lost.

I am keeping the change small. Each member read becomes `?.ToList()`, and on the read path I assign `list.ToArray()` back after the `do … while` loop. This leaves the enumerator loops, the `NoteObject` handling, the packed/unpacked branching and the sub-item tokens exactly as they are, which matters because several generated-style serializer files need the same edit. I considered rewriting each loop to iterate the array directly, or to grow an array with `Array.Resize`. That would touch far more lines across many files and make them diverge from one another. The cost of the extra copy is not a concern for config payloads. Every touched file needs `using System.Linq`.

On edge cases: when writing, a null array turns into a null list and nothing is written. An empty array becomes an empty list and also writes nothing, so the existing comment that null and empty both come back as absent still holds. When reading, `?.ToList()` copies whatever is already in the array. Merging into a pre-populated object therefore still appends rather than replaces. A field that appears in separate runs, interrupted by other fields, works too, because each run copies the current array, appends, and stores a new array. The `!= null` guard before assignment is always true at that point, since a null list has already been replaced by a new one. It is harmless, though.

The two int fields, `maxInHomeCanvas` and `maxPerSquadYard`, read into a shared `values` local and branch on `WireType.String`. I need to check that each of those branches assigns the array back to `troopView`, just like the message-typed fields. The same applies to `leaderboards` in the dashboard serializer and any other repeated member whose read path I have not yet edited. Every repeated member that changed type has to be handled in both `Write` and `Read`, or the build will fail and data will be dropped.

A test should round-trip each affected type with populated, empty and null arrays. It should assert that element order and contents survive, and that null and empty both read back as absent. It should also deserialize into an object whose array is already populated and confirm the new entries are appended after the old ones. It should feed both packed and unpacked encodings for the int fields. Finally, it should compare the bytes produced with a known encoding so I can confirm the wire format has not changed.